The invoice-orders task can print a packing list for each order it fulfils, but a picking list cannot be printed on its own printer in the same run. The tests also only check that some file reaches the packing printer. Nobody confirms that the printed documents hold the right order's lines. Warehouse staff need a picking list of what the shipment takes from stock and a packing list of what the order has shipped. Each should go to its configured printer and carry real quantities, so a blank or wrong report is caught.

The invoicing test sets up order 7501 with Toner and Setup lines and order 7502 on hold. It runs the InvoiceOrders task with SendToDocQueue, PrintPackingList and PackingPrinter. It then checks the fulfil, shipment, order status and document-queue address. For printing, its only check is a single file under the CrystalPrinter temp folder for the packing printer. That passes even if the report printed no rows or the wrong order. The task needs PrintPickingList and PickingPrinter settings, and both report outputs need to be real enough to read.

I give the picking list its own uniquely named printer, made the same way as the packing one with a GUID suffix. The two outputs then land in separate folders, and each can be checked with Assert.Single without sorting them apart. The other tests in this batch already check printed text in other ways: the logistics batch with one printer and two sorted files, and the document queue with attachment text. The packing file should contain the order number "SO-7501" followed by a tab. It should also contain the Toner line with 2.0000 in two columns and 0.0000 in the remaining two, which are probably ordered, shipped and the outstanding amounts. The picking file only needs the Toner line with 2.0000, because it reflects the shipment rather than the order.

The printing path needs a look to confirm it reads the picking settings, sends the report to its printer and fills both reports from the fulfilled data. The assertions pin the tab-separated layout and four-decimal quantities, so the output format must stay stable. Order 7502 on hold should still produce no fulfil. I expect exactly one file per printer, since only 7501 ships.